The sword currently seems to land on the boss or the training dummy no matter which way the attack joystick points, as long as the target is close enough. It should only hit a target that lies in the aimed direction and within reach. The aim pointer should show green when a swing would connect and white when it would not. Aiming alone should still start the sword animation, so fights stay predictable and aiming actually matters.

Today the main-room helper HitBoss walks the player to a spot one unit below the boss, drags the attack handle straight up, plays "Sword Attack 1" and fires four SwordHit events. That only works because the hit is probably decided by distance alone. Once the hit is limited to the aimed direction, the helper must stand where the swing really points at the boss. I move the stand point to one unit left of the boss and drag the handle right. I judge a side approach the more reliable of the two; the boss's body is probably taller than it is wide, so a point below it may sit at a different distance from its collider than the same offset on the side. I also add a short wait after the drag so the aim and the pointer settle before the hit events fire. The aim is probably picked up over frames rather than at once. The dummy training test needs the same treatment, since it swung upward from below as well.

In the fight test I first drag the attack handle and check that the Animator's "Sword Attack" bool turns true, then release. That pins down that aiming alone still starts the swing. After the hit, the damage window of 1000 to 3000 stays the same. Elsewhere, tests should cover all four directions hitting, a wrong aim dealing zero, a too-distant swing dealing zero, and the pointer colour for the hitting and wrong-aim cases.